A saved avatar size does not survive a settings save and reload: it comes back changed. "恢复默认" (restore defaults) also fails to reset the avatar size when the card is already at its default size. Users expect their chosen avatar size to persist, and expect restore defaults to reset it.

Today `CardSettings` has no explicit JSON order for `AvatarSize`. On load, it is read before `CardWidth`/`CardHeight`, and setting the card size resets it. `ResetToDefaults` never assigns `AvatarSize` directly. It relies on the `CardWidth = 80` and `CardHeight = 140` assignments to trigger a recalculation. When the card is already 80×140, those setters change nothing, so nothing is recalculated and a user-chosen avatar size stays put.

I'll give `AvatarSize` a `JsonPropertyOrder(1)` so it is written and read after the card dimensions. I'll also assign `AvatarSize = MaxAvatarSide` explicitly after the sizes in `ResetToDefaults`. I don't want to rip out the resize-driven recalculation, because keeping the avatar within `MaxAvatarSide` when the card shrinks is still wanted.

The test needs two checks. A non-default card of 120×200 with an avatar of 60 must round-trip through `ToJson`/`FromJson` as 60. Second, after one reset, setting the avatar to 50 and resetting again must give `MaxAvatarSide`. The double reset matters because only then does the second reset run with unchanged card dimensions.